The grid's cell styles in BizTreeView darken each background colour by 20 toward black to get the selection colour. They pass that 20 to HSVColorEx.BlendWith by its parameter name, `amount`. The blend helper's parameter naming is being reworked alongside other signature clean-ups in the solution, and these call sites should not break or need edits each time a parameter is renamed. Every cell style (empty, connected, disconnected, incompatible, not-equal, equal, alarm) must keep exactly the same selection colour as today.

The constructor of BizTreeView builds seven DataGridViewCellStyle objects. Each has a fixed BackColor, and its SelectionBackColor comes from HSVColorEx.BlendWith(back, Color.Black, amount: 20). The only coupling to the helper beyond its position in the argument list is the label `amount:`. If that parameter is renamed, all seven calls stop compiling, even though the value and its meaning are unchanged. Elsewhere in the solution, named arguments such as isSet/isGet are already being moved to new names, so parameter names are clearly in flux right now.

I could rename the label to whatever the new parameter name turns out to be. That just ties the call sites to the next name as well. Passing 20 positionally as the third argument is simpler and survives future renames. The cost is that it depends on the order of the parameters rather than their names, so before doing it I need to confirm in HSVColorEx that the third parameter of BlendWith is still the blend amount. I also need to confirm that no overload exists where a positional 20 would bind differently, for example one taking an int versus a float or byte. If such an overload exists, the named form was probably doing some disambiguation and I must keep the same target method.

Other callers of BlendWith probably also use `amount:`. Those need a look in the same pass, or they will fail the same way. This constructor is the only place in this file that calls it, and nothing else here changes. The colour values, which styles exist, and the marker colours all stay exactly as they are.

For a test, I want to pin down that each style's SelectionBackColor is identical to before. That means each equals the BackColor blended 20 toward black: the three RGB-defined colours, the two palette colours DarkOrange and DarkViolet, and the two styles that share Color.FromArgb(74, 148, 99). A simple check comparing each result against a value computed through the helper with an explicit amount of 20 would catch an accidental binding to a different parameter or overload.